The edit dialog for field 18 (other information) needs test coverage. A manually typed value should be accepted only when it parses. A malformed field such as an impossible DOF date must block OK and show a readable parse error. Without this, a broken item 18 could be filed without anyone noticing.

The only change is a new test. I am adding it to the test class in the SelnoTix.Tests namespace, next to the existing test that swaps PPS2CBSettings.HTTPPath. The test exercises EditOtherInfoViewModel the way a user would. It constructs the model with valid text "DOF/261214 RMK/TCAS" and checks that OkCommand can execute. It executes the command and checks that OkRequested fires. It also checks that Item18Result round-trips to the same string through ToString.

Next the test sets Item18Text to "DOF/261399". The month 13 and day 99 make this an invalid date. The test asserts that OkCommand can no longer execute and that ParseResult starts with "Field 'DOF' with value '261399' has incorrect format". I use StartsWith rather than exact equality so that any trailing detail in the message doesn't make the test brittle. No production code changes are planned. It still needs a look whether the view model already re-parses on every Item18Text change and raises the command's can-execute state; the test depends on both.